Message and question dialogs show garbled text, or fail to show at all, when the message holds characters such as '&' or '<'. This typically happens with file or recipient names. Messages should appear exactly as written, because users need to see the real names they are working with.

ShowMessage and AskQuestion both build a Gtk MessageDialog with the constructor that takes parent, flags, type, buttons and a format string. In Gtk#, that overload treats the text as Pango markup. A message containing '&' or '<', such as a document name, is then parsed as markup, so it fails to render or comes out wrong. Both helpers take a plain string from the caller, so markup interpretation is never what callers want.

I'll switch both to the overload that takes an explicit use_markup boolean and pass false. Escaping the text with GLib markup escaping would also work, but plain text is the clearer statement of intent. It also spares every caller from thinking about escaping. Other MessageDialog constructions in the project probably need the same look. A test should show that a message with '&', '<' and '>' appears verbatim in both dialogs.